The meditation mode test runs the whole Trees revive flow twice. It throws aside, accepts the revive, then throws aside again and declines, even though the Trees test already covers accepting a revive. This makes the test long and fragile, and it repeats coverage kept elsewhere. The test should check only declining: the pop-up closes and the game is in a sane state afterwards.

Right now the test plays Trees and throws aside with a wait of 7 to raise the revive pop-up. It calls ButtonReviveYes and checks that the state is GamePlay and that reviveCount is 1. Then it waits 1 second for the pop-up to close, throws aside and waits another 7 to get the pop-up back. Last, it calls ButtonReviveNo and checks that reviveCount is back to 0. That is two full throw cycles inside a test whose real subject is mode switching, best scores and restart. The Trees test already covers the yes path, so here it only adds run time and more chances for timing flakiness. I'm trimming it alongside the other test cleanups, such as making the NTP time check tolerant instead of comparing a date string.

I'll keep the first throw aside and the check that the pop-up is active. Then I'll go straight to ButtonReviveNo with a wait of 0.5, which is a bit more slack than the old 0.2, so the close has time to settle. After that I assert that the pop-up is inactive and that gameState is still GamePlay. I'm dropping the reviveCount checks here because the revive counting belongs to the Trees test. I'll reword the comment to point there, so nobody adds the yes path back. The restart check after this still needs a playable knife, so the state assertion matters before it.